The revised Todo skill repeats the same tuning numbers in several places: the energy cost, the pull reach, the strike cap and stone count, the cast window, and the stomp timing. The shared targeting code repeats some of them again. Changing one value means hunting down every copy, and a missed copy lets them drift apart. The "nobody to pull" message could then report a different reach than targeting uses, or the stone count could stop matching the strike cap. I want each of these numbers defined once alongside the survivor's other costs, with in-game behaviour unchanged.

Right now the revised state hard-codes 30f as the strike cost in four places: the can-execute check, IsReady, Excuse, and the per-strike charge in Strike. It uses 10 as the strike cap in Batch and Strike, and as the stone count in RaiseStones. The Excuse message prints 45f as the reach. The post-stomp cast window is a local 4f, and the stomp fires at StompContact - 0.35f. The targeting helper separately hard-codes 45f for both the pick reach and the cast reach, 10 for its pulled cap, and 13f for the landing coefficient. Nothing ties these copies together.

The fix is to give each number a single named home under TodoSurvivor.Costs, next to the rest of the survivor's tuning, and to read it everywhere. The names are RevisedEnergy, RevisedReach, RevisedStrikes, RevisedSeconds, RevisedStomp and RevisedLandingCoefficient. I prefer that over promoting the literals to private constants on the state, because the helper and probably the skill description need the same values. A state-local constant would just move the duplication. Because StrikeCost, CastWindow and Count stay declared as const locals, the new members have to be compile-time constants. RevisedStrikes also has to be an int, since it sizes the stone arrays and bounds integer loops.

While going through this I noticed some named constants being borrowed for unrelated jobs. StompContact, a timing value, is passed as the second argument to PlayHeavyWhoosh and as a parameter when spawning each TodoRevisedStone. StoneRise, a height, is passed as the last argument to TodoFx.Ping. If someone retunes the stomp timing or the stone height, the whoosh, the stone effect and the ping change with it, which nobody would expect. I'm decoupling these by writing the intended values directly: 0.7f for the whoosh and the stone effect, 0.45f for the ping. I'm also renaming StoneFade to SpentStone, since it is the level a dimmed, used-up stone settles to. The declaration has to follow the rename. I still need to confirm that 0.7f and 0.45f are the values those calls should keep.

For the stomp trigger, RevisedStomp replaces the expression StompContact - 0.35f. It must hold exactly that difference, or the stomp lands on a different frame. The cast window check stays fixedAge >= stompedAt + CastWindow, so only the source of the value moves. The Excuse text still formats the reach through StatText.Number, so the message changes only if the reach does.

Elsewhere, the helper's reach, cast-reach clamp, pulled cap and landing damage should read the same constants. I'll use the cleanup to rename its distance variables to sqrDistance and chosenSqrDistance, because they hold squared magnitudes compared against reach * reach. In the light attack, the restore amounts should come from shared constants as well. The Plus Ultra flash multiplier should come from BlackFlash rather than an internal 2.5f. Those other files are where a missed copy is most likely to hide.

A test should check a few things. Refusal and IsReady should flip exactly at the configured energy cost. The Excuse reach should equal the reach used by PickTarget. The number of raised stones should equal the strike cap in both the state and the helper's pulled check. Batch should never exceed that cap. The stomp should still trigger at the same fixed age as before.